The Chinese title for the desert story section still shows the Korean sentence, so Chinese players see Korean text on the transition to the great desert. It should read as a proper Chinese sentence and wrap across two lines, like the other languages do.

In SectionStoryToDesert, storyTitle_C holds the same Korean text as storyTitle_K, but without the line break. It looks like a placeholder that was never translated. storyTitle_K, storyTitle_J and storyTitle_U each split the title with a "\n" so it fits the title display. The Chinese value is one long line in the wrong language. The fix is to put in a Chinese translation, "离开小矮人村庄的萌当儿\n来到了伟大的沙漠。", with the break at the natural clause boundary so it lays out like the others.

I'm only changing the string. The code that picks a title by language probably already uses storyTitle_C. The storyTexts arrays for Chinese may also still be Korean and need a separate look. The rendering font also needs checking: it has to include these CJK glyphs, or some of the characters may show up as missing. A quick check is to set the language to Chinese and confirm the title shows on two lines with no missing-glyph boxes.